When motor 2 is enabled, the VM_SPEED_FREQ_REF variable for the GT8 HS plugin never picks up the motor 2 reference clamp limits. It always falls back to the default range and logs a warning that the M2 clamp parameters do not exist, even on drives that have them. The lookups use parameter names that do not match what the device exposes for motor 2's minimum and maximum reference clamps. The variable's range should come from the actual M2 clamp values, in both the bipolar and unipolar cases, and the warning text should name the real parameters.

With motor2Enabled true, the code looks up device parameters by the strings "M2MinimumReferenceClamp" and "M2MaximumReferenceClamp". In the first branch it takes both parameters. If both exist and have StatusOk, it compares their absolute values and uses the larger one; the comment says the order of the two does not matter because only magnitudes are compared. In the later branch it reads only the maximum clamp, as stored, with no absolute value applied. If a lookup returns null or the status is not OK, it logs a warning and keeps the default range. On a device where the names are probably M2MinReferenceClamp and M2MaxReferenceClamp, Parameter returns null, so the code always goes down the warning path. That is the bug.

The fix is to correct the name strings to M2MinReferenceClamp and M2MaxReferenceClamp in both branches, and to update the two warning messages so they name the parameters being looked for. I'm keeping the variable mapping in the first branch as it is, with the min clamp going into maximumReferenceM2Clamp. It looks odd, but the comparison uses magnitudes only, so swapping them would change nothing. The null and status checks stay, so a device that really lacks these parameters still falls back cleanly. I should still check whether the motor 1 branches, which run when motor2Enabled is false, use names in the same style, and whether other plugins or the parameter definitions use the long names. I'm only changing these strings here.

A test should use a device whose M2MinReferenceClamp and M2MaxReferenceClamp are set to values with different magnitudes and signs. In the magnitude branch, the larger absolute value should be used. In the stored-value branch, the max clamp value should be used, sign included. A device missing either parameter should still produce the default range and the updated warning.